Two crashes in OBNode need fixing. Resolving the final target of a link node hangs forever when the links form a cycle, and should fail with a clear error instead. The debug/description output also crashes on two-byte values that aren't a complete character; it should skip the char rendering for those.

The getter that resolves a link's final target starts from this node and keeps following LinkTarget while the current node's _type is OBNodeType.Link. If the chain loops back on itself, nothing stops the loop and the caller hangs. I'll record every node visited in a HashSet<OBNode>. When a node shows up a second time, I throw an InvalidOperationException saying the links form a cycle with no final target. The set uses OBNode's equality, so I still need to check whether OBNode overrides Equals or GetHashCode in a way that could make distinct nodes compare equal. A self-link is the smallest case to test, along with a two-node loop. A normal chain must still return the last non-link node, or null.

In the description builder, when bytes.Length is 2, the code rewinds the reader and calls ReadChar. A byte pair that is only the start of an encoded character can make that call throw EndOfStreamException. I'll catch only that exception and leave out the Char part, so other failures still show up. A test should pass two bytes that do not form a complete character and check that the output is produced without the Char entry.